In the my-room character inventory and dice inventory screens, tapping the Shop button does nothing. It should take the player straight into the item shop, closing the inventory screen and opening the shop main view, so players can buy characters or dice without backing out to the main menu first.

Right now CMyroomCharUI and CMyroomDiceUI wire up their own buttons in Awake, such as the dice and make-jewel buttons, but nothing listens on Button_shop. The existing CMoveItemShopUI component already handles moving into the shop for a given category, so I plan to attach it in each Awake, with ITEM_CATEGORY.CHARACTER for the character room and ITEM_CATEGORY.DICE for the dice room. That seems better than writing a new per-screen button handler. Entering the shop sends ENTER_ITEMSHOP_REQ. While the player is in the my-room screens, CItemShopListener is probably the active listener. It handles ENTER_MYROOM_ACK but not ENTER_ITEMSHOP_ACK, so I will register CMainMenuListener.on_enter_itemshop_ack there too. Without it, the reply would be dropped.

The test covers both rooms in one run. It opens the character inventory, taps Shop, and checks that the view shows the "Shop" title and SHOP_MAIN with Button_01, and that MYROOM_CHARINVEN is no longer shown. It then closes the shop, goes through the dice tutorial guide into the dice inventory, and repeats the SHOP_MAIN check, without the title check, for MYROOM_DICEINVEN. Finally it asserts that exactly two ENTER_ITEMSHOP_REQ messages reach the server.